At max hero level, replaying a stage without earning new stars still makes the stage-clear level bar act as if its goal was reached. When the earned stars land exactly on a max-level threshold, the bar shows that same count as the next goal and asks the server again for a reward it has already granted. The server refuses, so no crystals are lost, but the bar is wrong and the request is wasted. After any clear, the bar should show the next goal above the stars already earned, and it should request nothing unless a new threshold is crossed.

The stage-clear popup has two places that work out the next max-level goal once StarInMaxLevel is set. The first is in Start. It begins at StarInMaxLevel and keeps adding mOverMaxLevelStar while mNextStarCount < mRealGetStarCount. The second runs later, when the bar updates. It does the same walk, but its condition is next_level_star <= mRealGetStarCount. The comment there even points out the mismatch: with StarInMaxLevel 300, a step of 50 and 350 stars, Start gives 350 but the later loop gives 400.

That mismatch is the bug. When the player's stars already equal a threshold, which is exactly what happens after a reward was granted at that count and the next clear adds no stars, Start leaves the goal equal to the current count. The bar then treats the goal as reached and asks for the max-level reward for a count the server has already paid out. The server answers with no list, so nothing is added, but the popup shows the wrong "next" number and sends a useless RequestMaxLevelReward.

I will change the loop in Start to use <=, so it agrees with the update path. The other way round would be to make the later loop use <. That would keep the goal equal to the current stars everywhere and make the repeated request happen on every clear, so it moves in the wrong direction. I could also skip the request when the count matches Me().MaxLevelRewardStar, but that hides the symptom and leaves the displayed goal wrong. "First step strictly above the earned stars" is the rule the later code already follows. I will update both comments to say the two paths agree. The example in Start (base 300, step 50, 420 stars gives 450) still holds.

There is one edge case. With a zero step the loop never ends, and with <= it now also spins when the stars equal the base, not only when they are above it. The comment should say that. I still need to check whether mOverMaxLevelStar can actually be zero in the data. For stars below StarInMaxLevel, the loop doesn't run under either condition, so nothing changes there.

The existing test doesn't reach this case. It clears stage 1 by calling OnBtMsgClear through reflection, which gives a fixed three-star score, and it never replays. I want it to clear a stage by real play, twice, so the second clear earns no new star. I'll use stage 1-17 with the player set to 858 upgrade stars, so the hero is at the max equip class. Seeding Random.InitState(17) gives the same board each time. Weakening the monsters lets one DragLowest match win, and waiting for lvupend on the level gauge confirms the bar finished. The test will detect entry into Match3 by counting "OnWaitingToMatch3Start" log lines, because GameManager.Scene may already read kMatch3 on the second run.

After the first play, the test keeps the checks that the reward arrives once, that both sides agree on crystals, and that a direct second request returns null. Then it records the number of "Send Protocol : RequestMaxLevelReward" log lines and plays again. The assertions are that stars_next/amount shows MaxLevelRewardStar + 1 (presumably the configured step is 1 here, which is worth confirming), that the request count hasn't grown, and that crystals are unchanged. Before the fix, the replay would send one more request, and the amount would probably read MaxLevelRewardStar itself.